In mission 2, mines self-destruct about 0.4 s after the ship comes in range. They blow up before they can home in and hit it, so holding fire costs nothing. Mines should have a real arming window of a few seconds, so an unshot mine reaches the ship and damages it.

Today EnemyMineController starts its animation once the ship is in range. It runs blend shape 0 down from 100 at 25 per second and calls ReduceEnergy(1, -1) once _animFrame passes 10. That is about 0.4 s in, long before the blend shape has emptied. The mine then dies with no player credit, almost at once, so it never gets to close on the ship. The threshold does not match the animation. I'd tie the self-destruct to the blend shape running out, which means raising the limit to 100, about 4 s. Shortening the animation instead would keep the mine a non-threat. I'll fix the comment too.

The story play test for mission 2 should pin the outcome, not the timing detail. It holds fire for 17 seconds, then reads Globals.Players.0.Armor and Globals.EnemyDestroyed. Armour should be 22 after the first mine goes off at the ship (3 armour), and EnemyDestroyed should still be 0. That shows no mine blew itself up first, and no credit was given.